The hostage rescue mission, like the other mission types, still refers to old localisation IDs and to the old mission-progress message. The strings have been reorganised under a new naming scheme in the game data namespace, and the message that signals mission progress has a new name. The rescue mission should build and show the same text as before, and it should keep notifying listeners whenever a hostage is freed.

Today the rescue mission sends MessageType.MissionStateChange to everyone whenever a hostage is freed and the goal is not yet reached. When m_iHostagesFreed reaches m_iHostagesToFree it sets Completed instead. Its description uses LocID.HostageRescueString1 when the goal is 0 or 1, and otherwise formats HostageRescueString2 with the count. MsnType reads MissionTypeHostageRescue. Those identifiers follow the old scheme. The other mission types (capture, sabotage, extermination, gathering, rendezvous) are moving to mnuMission* and msnType* IDs, and capture, sabotage, extermination and gathering to MessageType.MissionUpdate, so this file has to follow or it stops compiling.

I will map the IDs one for one: the singular string becomes mnuMissionRescueDescription, the plural one becomes mnuMissionRescueDescriptionPlural, and the type name becomes msnTypeRescue. I keep the ≤1 singular branch and the string.Format with the count exactly as they are. LocID probably now lives in Paris.Game.Data, so I add that using. The message swap is a straight rename, and the completion path is unchanged. A test should check that freeing fewer than the goal sends MissionUpdate, that reaching the goal sets Completed, and that goals of 1 and 3 choose the singular and plural descriptions.